The F3 protocol handler in the dummy PLC identifies devices by bare numbers. X is 0, L is 7, D is 8, TS through CI are 15 to 20, and rules such as "7 and below is a bit device" or "8 and above is a word or file register" appear as literal comparisons in many places. This makes the command checks hard to read and easy to break if the index table changes. F3Dev already provides named device-index constants. The handler should use them everywhere, and a few confusing local names should be tidied. Protocol behaviour and error codes must stay exactly the same.

The handler decides almost everything by comparing `devidx` against literal numbers. Bit reads reject indices of 8 and above with error 0x08, since those are word or file registers. Bit writes also reject index 0, which is X. The word read and write paths branch on `devidx >= 8` for word units and treat everything else as 16-bit groups of bits. The random word commands test `<= 7` and `>= 8` to choose between `RemakeDevice(dev, 15)` and `CheckDeviceNumber`. The two parsers, ASCII names and binary codes 0x18, 0x19 and so on, assign the numbers 0 through 20 directly. The address validation and alignment code also tests 0, 1, 7 and 14 by number.

None of this is wrong today. The problem is that the meaning lives only in the reader's head. F3Dev exposes `DEV_IDX_X` through `DEV_IDX_CI`, so I'll replace every literal with the matching constant. Where a range boundary is meant, I'll write `devidx <= F3Dev.DEV_IDX_L` for "bit device" and `devidx >= F3Dev.DEV_IDX_D` for "word device". I could add helper predicates such as "is bit device", but that would mean new API in F3Dev. The aim here is a mechanical, behaviour-preserving substitution that keeps the existing conditions recognisable line for line.

The main risk is ordering. The range comparisons only stay correct if the constants have the values the literals had: X=0, Y=1, I=2, E=3, M=4, TU=5, CU=6, L=7, D=8, B=9, F=10, R=11, V=12, Z=13, W=14, TS=15, TP=16, TI=17, CS=18, CP=19, CI=20. I still need to check each value in F3Dev before relying on it. This matters most for TS through CI. They sit at 15 to 20, and they have to keep landing on the word side of `>= DEV_IDX_D`, both for the random word checks and for the `GetMemoryIndex` offset scaling, which multiplies by 16 only for `<= DEV_IDX_L`.

While I'm in the file, I'll clean up a few spots that obscure intent without changing results. In the bit read, `tmpnum` is just a copy of `len`, and `len` is not modified before `MakeHeaderData`, so I can pass `len` directly. The `(int)len` cast into `WriteMemory` is redundant because a short widens implicitly. The `(string)str` cast before `short.TryParse` is probably redundant too. In the random word write, the offset variable is called `getofs` even though it is the offset the command writes to, so I'll rename it `putofs` to match the block write. In the X/Y and L alignment, the names `b`, `m`, `f` and `w` hide the field structure, so I'll rename them to `dec`, `sta` and `cnt`. The arithmetic stays the same: decrement, mask with `~(16 - 1)`, increment.

Nothing outside this file needs to change, as long as the constants already exist with the right values. The comments describing "bit devices (7 and below)" can stay, since they still hold numerically. The Japanese comments can also stay as they are.

Tests should pin down unchanged behaviour rather than anything new. Each case below should produce the same response as before:

- A bit read of D, or of TS through CI, returns error 0x08.
- A bit write or word write to X returns 0x08.
- A word read of a bit device checks 16 bits per word, while a word read of D checks only `devnum+len-1`.
- A random word read or write of a bit device near its upper limit returns 0x05.
- A random word write to an L or M address keeps the bits outside the written 16.
- Address alignment of X10220 gives X10217, and L alignment behaves the same way on the four-digit field.
- Both the ASCII and binary parsers map every device name and code to the same index as before.